Toolbox devices fitted with a rechargeable battery get no battery support today. The hardware layer always builds the lock board with no battery configuration. Because of that, the toolbox never reports battery status, and any request to put the battery into eject mode fails as not supported. The toolbox should use the rechargeable hardware configuration supplied with the device parameters. It should expose battery status from the lock board and honour battery eject requests, like other battery-capable hardware.

Right now the toolbox hardware class creates its LockBoardPiHW inside the connection setup and always passes BatteryControlConfig.None. The device parameters, which carry RechargeableHardwareConfig, only reach GetInitializer, and they are dropped there. The toolbox logic answers SetBatteryEjectMode with NotSupportedError. So the lock board probably never turns on its battery handling, and nothing above the hardware layer can reach it. My fix is to store the config in a field when GetInitializer runs, then hand that stored value to the LockBoardPiHW constructor. Reading the parameters inside the connection method isn't possible, because it doesn't receive them. I'll expose BatteryStatusInterface as a pass-through to LockBoard?.BatteryStatusProvider, the same null-conditional style as the drawer and lock providers, and add it to the hardware interface.

There are a few edge cases. GetInitializer has to run before the connection is created, or mBatteryConfig is still null. The cast assumes RechargeableHardwareConfig really is a BatteryControlConfig, and any other type will throw. The toolbox logic then routes SetBatteryEjectMode through HardwareLayer.BatteryStatusInterface, but that is null until LockBoard exists, so a call made too early would fail. In the same logic, LogOut moves from SecureHardware to SetSystemMode, choosing Sleep when low power is requested and Lock otherwise. Tests should check three things: the configured battery config reaches LockBoardPiHW, eject requests reach the provider and its result comes back through the callback, and LogOut picks Sleep or Lock correctly.